When there are no items to add (toAddA is 0), this form clears the "999999" grand-total rows of GorI 7 and 8 from BillsItems with its own private delete routine. That duplicates subtotal-removal logic that belongs to the shared subtotal handling. These deletions should go through the common subtotal code so the behaviour stays consistent in one place.

Right now, when toAddA is 0, the form calls its private deleteSHeadTotal twice. That method builds a parameterised "Delete From BillsItems" on GlobalClass.cnEstCurrent, filtered by SubID, SortID and GorI. It catches any exception and shows a MessageBox captioned "deleteSHeadTotal". The existing cEstSubTotals class already has a subTotalDel method that takes a sort ID, a table name, a sub ID and a GorI. I'd rather call that than keep a second copy of the same delete in this form, so I'll create a cEstSubTotals and call subTotalDel("999999", "BillsItems", GlobalClass.subID, 7) and then the same with 8. Once nothing else uses deleteSHeadTotal, I'll drop it.

I still need to confirm that subTotalDel uses the same connection and the same WHERE clause. The old method only filtered on SubID, SortID and GorI. If the shared method filters differently, more or fewer rows could be deleted. I also need to check how it handles errors, since the old method swallowed exceptions behind a message box. A test should check that with toAddA at 0, the 999999 rows for GorI 7 and 8 under the current subID are gone, and that rows for other GorI values and other subIDs stay in place.